The helper methods that talk to the API server create a new HttpClient on every call and never dispose it. The response from the secureSetting "new" POST is not disposed either. Repeated fetches and saves leave client and connection resources alive until the garbage collector gets to them, which can build up in a long-running app. I want every client these methods create, and that POST response, to be released when the call finishes. Results and error behaviour must stay the same for callers.

Each getData method builds a fresh HttpClient inside its try block and wraps only the response and its content in using blocks. The client itself is left for finalization. putNewAsync and putModifyAsync do the same with their client `cl`. putNewAsync also holds the result of PostAsJsonAsync in a plain variable and disposes only its Content. So the cause is simply missing disposal of objects that own sockets and handlers.

The code's static-method shape suggests one shared static HttpClient, which is the usual long-term answer. That would change the lifetime model across the class, though. It would also need care in case `globalConst.apiSrvCurrent()` returns different servers over time. I'm choosing the narrower fix: C# 8 using declarations on each locally created client, and on the POST response in putNewAsync. That keeps every method's structure and per-call behaviour as it is. Whether the project's language version allows using declarations still needs a look.

Because a using declaration disposes at the end of its enclosing scope, the client lives until that enclosing block ends. That comes after the awaited request and after the content is read, so nothing is torn down early. In the getData methods the scope is the try block, so disposal happens before the catch runs, and the catch handling itself stays the same. Disposing the response after its content is already disposed should be harmless, since a second dispose does nothing. A test should confirm that the methods still return the deserialized records, that putNewAsync still lets exceptions reach the caller, and that repeated calls work without errors.